The skin list population code uses cryptic loop variable names such as sis, si, sl and isCategory. The same code appears in sibling UI classes with names like temp22, sortedSkins456 and v_skinCategory. These names say nothing about what they hold, and isCategory reads like a boolean when it actually holds a category. That makes the catalog and local-data skin loading paths hard to follow and easy to misread. I want the variables renamed to say what they hold, such as the catalog preview, the built skin, the skin data and the category. Behaviour must stay exactly the same.

The method has two branches. One builds SkinItem objects from the PlayFab catalog entries whose ItemClass matches typeof(SkinItem).Name. The other builds them from main.ItemsData.Value.skins. Both sort the items by SortingOrder, clear the existing UI items, and spawn a UISkinItem under GetCategoryHolder for each skin's category. The logic is fine. The trouble is the names. The loop variables sis, si and sl carry no meaning, and isCategory is actively misleading, since it holds skinDataElement.category and not a flag. The sibling classes with the same pattern are being cleaned up the same way, so this file should match them.

I rename by role. The catalog iteration variable becomes preview, because it is a catalog entry that SkinItem.Init consumes. The local-data iteration variable becomes skinData. The constructed SkinItem in both building loops becomes skin, and so does the iteration variable in both spawning loops. isCategory becomes category. Using skin in two consecutive loops is fine because each is scoped to its own foreach, and it matches the sibling files, which already use skin in their spawning loops, one of them also using category. I leave itemList and sortList alone. They are local to each branch and already descriptive enough, and renaming them would widen the change without adding clarity.

This is a pure rename, so nothing else needs to change. I must not touch the OrderBy, which is stable and keeps catalog order for equal SortingOrder, as the existing comment relies on. The ClearSkinItems call and the LeanPool.Spawn arguments must also stay as they are. The main risk is a shadowing or name clash inside the enclosing lambda, so I should check that no outer variable named skin, category, preview or skinData exists. A test would confirm that both branches still spawn one UISkinItem per skin under the correct category holder, in SortingOrder.